When a bundle is loaded with itself on the ignore list, its dependencies are never loaded on its behalf. Unloading it still releases its hold on each dependency anyway. This can drop a dependency that another bundle loaded and still needs. Unloading a bundle that skipped its dependencies should leave them alone for whoever actually loaded them.

Today the unload path in AssetBundleInfo always asks manifestInfo.getDependencies(meta) and calls bundleLoader.unload(d.name, this, false) for every dependency listed. It never checks whether this bundle ever asked for those dependencies. When a load passes the bundle in the ignore list, the routine that walks deps (the one taking ignoreDependencyBundles) is probably never reached for this bundle. Unload still releases holds it never took, and that can cascade into unloading a bundle like "common" that was loaded separately. I'll track this per instance with a private flag, dependenciesRequested. I set it at the start of the dependency-walking routine, once we commit to requesting deps. Unload then releases dependencies only when the flag is set. The alternative is re-checking the ignore list at unload time, but that list isn't kept on the instance, so a flag is simpler.

One thing to check: whether the flag should be cleared after unload, in case a reused info object is later loaded without dependencies. The test should load "common" directly, then load "scene" with "scene" ignored, wait for both callbacks, and unload "scene". It should pin down that this unload doesn't tear down common.